The outbound route attempt edit form writes each stored remote server password into the page as the value of a hidden field, so the actual passwords are present in the page markup whenever an existing attempt is opened. The page should no longer carry the real password values. Editing an attempt and saving it without retyping a password must still keep the stored password, and an attempt with no password should still show as having none.

Right now, loading an existing attempt copies `attempt.RemotePassword1` and `RemotePassword2` straight into `hfPwd1.Value` and `hfPwd2.Value`. The save path builds an attempt object, probably from those same fields, sets `OBRouteID` and `AttemptID` from the query string, and saves it. So whatever sits in the hidden fields goes back as the password. If I just stop filling the fields, every save would wipe the stored passwords.

My plan is a fixed placeholder, a constant of asterisks. On load I put the placeholder in a field only when a stored password exists, and leave it empty otherwise, so "has a password" still shows. On save, when `AttemptID > 0` and either password equals the placeholder, I load the stored attempt with `ProviderBP.CreateObjRetrieval(authUser.UserID).GetOBRouteAttempt` and copy back only the password that came in unchanged. A password that was retyped or cleared goes through as entered. I fetch only when needed, which avoids an extra lookup on saves where no placeholder comes back. I chose a sentinel over a separate "changed" flag because the hidden field is already the channel for the value, and any client script that reads it should keep working. That script still needs a look in case it copies the hidden value into a visible box or checks its length.

Edge cases: a new attempt (`AttemptID` 0) never gets the substitution, so a placeholder there is saved literally. A user who deliberately types the exact placeholder on an existing attempt keeps the old password. If `GetOBRouteAttempt` returns nothing for that id, the copy would fail, so that return value needs checking. Tests should cover: the page never contains the stored value; an unchanged save keeps both passwords; changing one keeps the other; an empty password stays empty.